The JDominios form still refers to the old Galmelio namespaces: GalmelioMais.Core, GalmelioServices and GalmelioDal. The projects it depends on are being renamed to InovarMais, InovarServices and InovarDal. Until this form follows that rename, it cannot compile against the renamed assemblies, and it holds up the rest of the solution. The form should behave exactly as it does now. Deleting and saving domains, the audit of user name and caller IP, and the GravouDados event should all work unchanged, with only the references pointing at the Inovar-named code.

JDominios imports GalmelioMais.Core.Shared, GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.EnsinoBasico and GalmelioDal.DataAcessFactorys. It also uses a fully qualified GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me) in two places. One is the delete path that calls sCurriculo.ApagaAreaParametro and then CriteriosFactory.DeleteCriteriosDoDominio. The other is SaveDominios, which calls GravaAreaParametro and raises GravouDados. The other forms in the rename, such as CriteriosSemestres, JEditaCategoriaSubCategoria and ConfigurarCriteriosDisciplinaPeriodo, are switching to InovarMais, InovarServices and InovarDal. This file has to follow, or those names stop resolving.

The fix is a mechanical rename. I replace each Imports line and both qualified GetCallerIP calls, and keep the same namespace suffixes. I could shorten the qualified calls by relying on an import, but that would change more than the rename needs. Keeping the full path also avoids any ambiguity with another General type. Nothing in the logic changes: same arguments, same call order, same handler removal around GravouDados.

Other renamed identifiers may live elsewhere in this form, such as role flags like E_GALMELIO, which becomes E_INOVAR in CriteriosSemestres, or AppItem members. I still need to search the whole file and project for any remaining "Galmelio" text, including designer files. The compiler is the main test: every name must resolve. A quick manual check that deleting a domain removes its criteria, and that saving raises GravouDados, would confirm nothing shifted.